Many source files across the accounting solution still import Lanlavik.Compta.Common namespaces that they no longer use. Examples are validation, entity struct, services and generated-entity namespaces. These imports clutter the files, hide real dependencies, and get in the way of reorganising or removing those common namespaces. The files should import only what they actually use and still compile unchanged.

This file pulls in a long chain of namespaces. One of them is Lanlavik.Compta.Common.Entities.MetierCommunGenerationC.Com.Lanlavik.Co.Common.Entity.Entries.Validation, and I believe nothing in the file resolves a type through it. The same pattern repeats across the solution. Files import Common.Validation, Common.Entities.Struct, Common.Services, Entities.Generic and similar namespaces, probably left over from earlier refactors. I'm taking the conservative route of deleting only the dead using directive. I won't touch code or reorder the remaining imports, so the behaviour stays identical.

The risk is an import that only looks unused but actually supplies an extension method or an attribute. It could also be what keeps an otherwise ambiguous type name resolving. I still need to check that the file builds cleanly once the directive is gone, with no new ambiguity between the remaining MetierGeneration namespaces. No behavioural test applies. The check is a full solution build with unchanged warnings plus the existing tests passing. The other touched files need the same treatment and the same build check.